Old-format pictures, sounds and cursors attached to a control are handled wrongly. When a legacy picture (normal, mouse-over, pressed, custom, texture, disabled) or sound (down, up, mouse-over, mouse-out) is compressed and base64-encoded, the result is thrown away and never stored on the control, so the asset is lost on save. On load, the native engine gets buffers that are no longer pinned and a compressed size that is 8 bytes too large. Loading legacy boxed settings has the same unpinned-buffer problem. Legacy assets should survive a round trip and decode reliably.

When an old picture is converted, the code copies the compressed bytes from `bxf.pBuffer` into a managed array and builds `strNambase64`. It then calls `ABM.FreeCompressedFile()` without storing the string anywhere. The sound path does the same. The encoding work is done and the result is dropped, so the control's boxed members keep whatever they held before.

I want to store the string in the member that matches the slot being converted. For pictures, `nWhichPicture` selects from the six `OldPictures` values and maps to `m_bbsPicture`, `m_bbsPictureMouseOver`, `m_bbsPicturePressed`, `m_bbsPictureCustom`, `m_bbsPictureTexture` or `m_bbsPictureDisabled`. The string goes into `m_strBoxed`. For sounds, `nWhichSound` selects from the four `OldSounds` values and maps to the four `m_bbsSound*` members. A switch is the obvious shape, since each member is its own field. The assignment has to happen before `FreeCompressedFile`, and it does, because the array copy and string are already built by then. If an index outside the enum ever arrives, nothing is assigned. That is no worse than today.

The second problem is in the loaders and the boxed-settings path. Each one does `fixed (byte* p = array) { x = p; }` and then uses the pointer after the fixed block has closed. Outside that scope the GC is free to move `array`, so the native calls `AllocUncompressBoxed` and `AllocControlBoxedSettings` may read from a stale address. The fix is to widen the fixed block to cover every native call that reads through the pointer. For settings, only `AllocControlBoxedSettings` is passed the pointer; `CopyControlBoxedSettings` and `FreeControlBoxedSettings` take only the handle, and `ApplyEditorChanges` is not a native call. I keep the whole sequence inside the fixed block. It is cheap, and the comment says the order is fixed anyway. It is also unclear whether the engine holds on to the buffer between the alloc and free calls. I don't want to copy the data into unmanaged memory instead: the pinned lifetime is short and synchronous, so pinning is enough.

In the three decompress paths (picture, sound, cursor via `m_strCursor`), the pointer is advanced 8 bytes past a header. `nSizeCompr` is still `array.Length`, though, so the engine is told there are 8 more bytes than actually follow the pointer, and it can read past the end of the array. The size should be `array.Length - 8`. If a decoded array ever had fewer than 8 bytes the size would go negative. I'd probably look at whether callers can produce such a short buffer. This change doesn't add a guard.

`IsHandleCreated` still returns early after decompression, and decompression still runs without a handle, as the existing comment states. Only the pinning scope and the size change. Nothing outside these methods needs to change, but I still need to check how the engine interprets `nSizeCompr`. If it had been tolerating the extra bytes, that would have hidden the bug.

Tests should convert each old picture and sound slot, then assert that the matching `m_strBoxed` is non-empty while the others are untouched. A round trip should load that base64 back through the uncompress path and produce the original asset. The cursor path should decompress an encoded cursor correctly. A loop that forces GC collections during loading would help show that the pinning holds.